Clearing an optional property on the UBL component and document classes doesn't really clear it. When I assign null to something like ID, Note, Price or Item, the object still treats that field as set, so a property I meant to remove still counts as present. Assigning null should mean the field is unset again, the same as if it had never been assigned. This matters when building documents by copying and then pruning: a cleared field should not behave differently from one never touched. Assigning a real value should keep marking the field as set, as it does today.

Each property in these classes pairs a backing field with a companion flag, such as _id with _idSet, _price with _priceSet and _item with _itemSet. Every setter stores the value and then sets the flag to true without condition. The comment on the ID setter states the consequence: assigning null still marks the field as set, and the next read replaces the null with a new empty Identifier. So null cannot express "not present". Once any assignment happens, the field counts as set for good.

The flags probably exist to tell which optional elements the caller populated, and they likely feed serialization or some "is specified" check. I still need to confirm where they are read. If that is true, a field assigned null ends up treated as populated, probably as an empty object after the getter fills it in. That is the reverse of what someone clearing a field wants.

The smallest fix that matches the intent is to compute the flag from the value: the setter records set only when the value is not null. The getter is one alternative, but changing how it lazily builds empty objects would affect every reader and is more invasive. Adding a separate reset method per property is another, but it leaves the surprising null-assignment behaviour in place. Keeping the change inside the setters means non-null assignments behave exactly as before, and only the null case changes.

The same setter pattern repeats everywhere. In this file that covers ID, SalesOrderID, UUID, Note, LineStatusCode, Quantity, LineExtensionAmount, TotalTaxAmount, the minimum and maximum quantities and backorder quantities, InspectionMethodCode, AccountingCostCode, AccountingCost, DeliveryTerms, OriginatorParty, PricingReference, Price and Item. The sibling line classes use it for their invoiced, debited and credited quantities and the shared properties. The document root uses it for UBLExtensions, UBLVersionID, CustomizationID, ProfileID, the currency codes and more. All of these should change together so behaviour stays consistent across the library. The comment on the ID setter describes the old rule, so it needs a look to keep it from misleading readers.

I also need to check how the getters react when the flag is false and the backing field is null. If a getter creates an empty instance on read, I need to know whether it also flips the flag. That decides whether merely reading a cleared property makes it count as set again. I haven't settled that. Some properties, such as Note, may be collections, and assigning an empty but non-null collection will still count as set under this rule. I'll leave that as it is rather than widen the rule to "empty".

Tests should cover three cases. Assigning a non-null value marks the property as set. Assigning null after a value clears it. Assigning null to a fresh object leaves it unset. A test should also check that a cleared field is handled the same as one never assigned, ideally by serializing a document before and after clearing and comparing the output. It should cover at least one property of each kind: a simple identifier, an amount or quantity, and a nested aggregate like Item or Price.